Cloning a SzamlaTetelArOsszesenMennyisegiKerekitesselBrutto price object gives a copy whose totals can differ from the original's. The clone is seeded with the already-rounded gross unit price rather than the unrounded one. A clone should reproduce the original's totals exactly, so invoice lines stay consistent when copied.

Clone builds a new instance from TizedesJegyekSzama, Afakulcs, Mennyiseg, KerekitetlenAlapar and KerekitesOtosrolFelfele. It then calls SetBruttoEgysegarGaranciaNelkul with BruttoEgysegar, the rounded unit price. The existing comment admits this can make the clone's totals drift. That is probably because the total is computed from quantity times the unrounded price and rounded afterwards. Feeding in an already-rounded price compounds the rounding. With a non-integer Mennyiseg or a price that has more decimals than TizedesJegyekSzama allows, the clone's total can end up off by a rounding step.

The fix is to pass KerekitetlenAlapar into SetBruttoEgysegarGaranciaNelkul, which is the same value the constructor already receives. That keeps the clone in the same unrounded state as the original. I could drop the setter call entirely and rely on the constructor. But I'm not certain the constructor sets the gross price the same way, so keeping the explicit call is the smaller risk. I'll update the comment to match. A test should clone an item whose unrounded price has more decimals than TizedesJegyekSzama, using a fractional quantity, and assert that the clone's totals and BruttoEgysegar equal the original's.